On a non-Steam build, pressing Back while the controls screen is open does not take the player back to the help screen the way it does on Steam. The Back button should return from the controls screen to help on both kinds of build, so the menu stays navigable.

In Menu.ButtonBack, only menuActive == STEAM_CONTROLS leads to DeactivateGUI and menuActive = INFO. Some later code resets CONTROLS to STEAM_CONTROLS after a CONTROLS panel closes. But while the panel is still open, menuActive is probably still CONTROLS on a non-Steam build. In that state Back skips the INFO branch and falls through to the generic handling. The fix that fits is to widen the condition to STEAM_CONTROLS or CONTROLS, so both ids take the same path. I'll also reword the comment on the reset, since it no longer exists just to help ButtonBack. I'd rather not force menuActive to STEAM_CONTROLS when the panel opens, because other code may still tell the two apart while it is open.

In MenuTests, the test sets _Main.steamBuild to false and calls Enter. It uses TubeScreen05, clicks MenuUI/Panel4/Controls, presses BtnBack, and after 90 frames asserts that the label MenuUI/Panel4/Controls shows again. A finally block restores steamBuild to true so later tests still see a Steam build.